The level scene is wired so that several parts do not behave as in play. The battle door is an empty marker that nothing collides with. The callback bell and the tandem engine never start their tweens unless something sends them a message. Every enemy type loops the same fixed set of animations, whatever it actually has. The fire and health volumes sit where a real run cannot reach them in order, so a thrown enemy cannot land in the fire. The scene should play through as a player would meet it, so that tests can drive it with real input.

Right now every enemy built by `Enemy<T>` gets `Sprite(go, 0, 1, 4, 5)`. I read those numbers as the animations that loop. That set is the same for a medium enemy, a heavy one, a flyer and the training dummy, but their animation sets differ. The rule I want is this: an animation loops only when no script waits for it to end. If a one-shot animation is marked as looping, a script waiting on its end probably never sees it finish. If a looping idle is marked as one-shot, it freezes on its last frame.

So `Enemy<T>` should take the looping indices as a params argument, and each call site should pass its own. The medium enemy is used in four places: the wave prefab, the new fire enemy, the standing one, and the boss minion. I'll keep its set, 0, 2, 4, 6, 8 and 12, in one static array. The other types are each built once, so they pass their indices inline. The dummy loops only 0. A params argument keeps the calls short and avoids a lookup keyed by type.

`Tween` never sets `playAutomatically`, so the bell's "ring" and "paint" and the engine's "tandemRun" wait for an outside trigger. I'll add an optional parameter that defaults to false. That way the door and fire-wall tweens, which the battle volume starts by name, keep their current behaviour. The bell also has an `AudioSource` with no clip. Its "PlaySound" callback probably has nothing to play, so I'll give it the BellSound clip. The world test can then drop the manual "send CallbackBell Play". Instead it should assert both "called back" and "sound: BellSound on CallbackBell", along with the volume and the yellow colour.

The battle door needs to be solid. Building it with `Block` on `WallLayer`, as a tall thin wall at x 855, stops both the hero and any enemy knocked toward it. Once "battleDoorOpen" moves it up by 60, the hero should be able to walk past. The kill volume at 955 was only 30 wide, so anything thrown past the door could fall beside it. I'll make it a wide, deep volume under the ground, centred near 980 and -230, so that whatever drops into the pit meets it.

The fire section also needs reordering. Today the fire sits at 1000 and the health restore at 220, far back near the start, so the test teleports MediumEnemy into the fire. I'll move the fire volume to 1220 and put a 50-health medium enemy named FireEnemy at 1190, so a charged launch from the left throws it in. The one-use health restore moves to 1260, just past the fire. The heavy enemy gets a sight distance of 150. The flyer gets 450 so it notices the hero from the height of a level-one launch, and it moves out to 2300. On Daru I'll set `slideSoundTiming` to 0.5 and `chargeSoundTiming` to 1. The Hakumen test rig also needs values for its `movementScript`: `upSpeed` 60 and `uptime` 10.

The tests should pin down the following. The lava hit at 1224 launches the hero and costs 10 health. The restore at 1264 refills to 100 once and is then used up. A charge launch started at 1170 removes FireEnemy and logs "FIRE DEATH TRIGGERED". A launched Light_Enemy clone pushed right stops at the closed door between 780 and 850. The hero passes 870 after the door opens. Elsewhere, the charge loop sound should play exactly once while charging, and an A release or W launch should hit both wave enemies at the level and use up the charge once. The other changes are still worth checking there too: the spark placement on a link, and a combo that reaches AttackConfirm8.